The combo-matching class keeps its position in the combo sequence in a field called m_inputLeft. The name suggests a count of inputs still to enter, but the field actually holds the index of the next expected state in m_comboArray. Rename it so the name matches what it holds and readers stop misreading the counting logic.

The field's doc comment already says it is the index of the next expected state in m_comboArray, from 0 to Length - 1. Yet it is named m_inputLeft, which reads like a countdown of inputs still to go. In HandleInput it counts up. It is compared against m_comboArray.Length after each match and reset to 0 on a full match or on a wrong input. It also gates the "ignore input held since the last frame" check via m_inputLeft >= 1. The name is the problem. The logic is fine, so I'll rename it to m_nextInputIndex, echoing the comment. I won't invert the semantics to a true remaining-count, because that would mean rewriting every comparison and reset.

The field is private, so the rename touches only its declaration and its uses in HandleInput. Nothing outside the class should need to change, but I'll search the project for the old name in case any reflection or serialization refers to it. Behaviour stays identical. An existing test, if there is one, that feeds a full combo and then a broken one should still pass unchanged.